The end-to-end test suite has no coverage of splitting a video by time. A user can open the split dialog, choose split-by-time with a length in minutes and convert. Nothing checks that this produces correctly named parts of about the chosen length. We want a UI-driven test that catches regressions in this path.

The existing tests drive the main window through the `Ui` helpers and check output with `Media.Probe`. The last one converts a tone to mp4 and asserts the container and the aac codec. None of them opens `SplitForm`, so the split-by-time path is untested from the button through to the written files. I add a test that uses the same pattern. It adds `Media.Long` to the list and clicks the `SplitBtn` image button. It waits for the `SplitForm`, then sets `splitByTimeRadio` and puts "1" in `splitByTimeText` inside `Ui.On` so the change happens on the form's thread. It clicks `OkBtn` and waits until the dialog is disposed or hidden.

Asserting `row.SplitByTime == 1` first separates dialog-binding bugs from conversion bugs. After `_window.Convert()` I sort the output files and expect exactly long.mp4, long_2.mp4 and long_3.mp4. That assumes the long sample is about three minutes; this still needs a look at `Media.Long`. Each part should last 58–62 seconds, so the duration check leaves a tolerance for keyframe cuts rather than demanding exact lengths.